In the agora, players cannot see one another. When I enter the agora, the players who are already there never show up. When someone arrives after me, they don't appear either. The load and join replies are treated only as a possible refusal. Anything they say about who is in the channel is thrown away. The agora is meant to be a shared space, so each client should show the other players standing at their channel positions once their data is known. It should also pick up latecomers as they join, just as party members are handled.

Parse_Agora receives only the packet id and nReturnCode. On a failure it reports the refusal and returns. On the enter reply it picks the first agora stage from the stage table, records it in GameDataMng.stage_table_index and loads it. The load and join replies return right away on success, so nobody else is ever registered. The cause is simple: the packet classes carried no player data, and the dispatcher passed none. The load reply now carries an array of _CHANNEL_PLAYER sized by MAX_CHANNEL_PLAYER, and the join reply carries a single one. The dispatcher can pass the array for load, a one-element array for join, and null for enter. Null is fine because the enter branch never touches the players.

For the load and join replies I'll handle the players the way party members are handled. That means adding each one to multi_play_data's channel list, then asking the web server for everyone's user data in one request. The request uses JsProtocol.RequestMultiPlayUserData with "playerid1", "playerid2", and so on, plus "stageid", and runs as a coroutine on GameDataMng. This is better than creating characters straight from the packet, because a character needs the user data (nTeam among it) that only the web reply supplies. Characters can only be spawned in the callback.

The fixed-size load array probably has unused slots, so I skip any entry with dwPlayerID zero. I also skip my own id, since I shouldn't spawn a copy of myself. If nobody is left, I send no request at all. The callback walks all of channel_player_datas, not just the new players. That means it has to check several things for each entry:
- It returns early unless agora_in is set, because the user may have left before the reply arrives.
- It skips me and anyone whose player data hasn't arrived.
- It skips anyone PlayerRegister already has for that team.

That last check keeps a second join from spawning duplicates. A new character is created under cur_party_id and warped to positions[0]. I'm assuming the channel list fills positions from the packet; that still needs a look in AddChannelPlayer. A load reply arriving before the stage finishes is probably harmless, since the callback depends only on agora_in, but I should confirm when that flag gets set.

The test should use two clients. A peer enters the agora first, then the logged-in player clicks Agora in the lobby. The test checks that Stage_Agora_01 loads, that PlayerRegister holds the peer's player under team 0, and that the peer received AGORA_JOIN. All of that should happen with no errors logged.